In the portable data provider, the methods that fetch a signature or torrent data name their local variables misleadingly. The value read from the response is called "hashedSignature" although it is Base64-encoded, and the decoded bytes are called "base64EncodedBytes" although they are already decoded. Rename these locals so the code reads correctly, with no change in behaviour.

Each of these methods reads a string from a response dictionary under either the "signature" or the "torrent" key. It passes that string to Convert.FromBase64String and returns the resulting byte array, or returns null when the key is missing. In the first method, the string read from data["signature"] is called hashedSignature, yet nothing hashes it; it is only Base64 text. In all three methods, the decoded result is called base64EncodedBytes, which states the opposite of what it holds. Someone reading the code could think the returned bytes still need decoding, or that a hash is involved.

I'll rename things after what they contain. The raw string becomes encodedSignature. The decoded result becomes signature or torrent, matching the key it comes from. I'm keeping the separate variable in the first method instead of inlining the call, so the encoded and decoded steps each have a clear name. The ContainsKey checks, the null fallback and the return types stay the same, and nothing outside these method bodies needs changing. Existing tests should still pass without edits, since returned values and the missing-key behaviour are unchanged.